Paddings defined in the UI settings are stored and returned as floats, yet they feed layout code that works in whole pixels. Callers have to cast or round, and fractional values can creep in and blur layouts. Paddings should be whole-pixel integers end to end.

Right now each NamedPadding holds a float value, and GetPadding walks the paddings list, returns the matching value as a float, or logs a warning and returns 0f when the name is unknown. Padding on Unity layout groups is expressed with integers (RectOffset), so every consumer probably converts the float, and a designer can type a fraction into the inspector that silently gets truncated. Making the stored field an int and returning an int removes the conversion and stops fractions from being entered at all. Rounding inside GetPadding would be the other choice, but it would leave the misleading float field in place.

Changing the field type may reset or convert values already serialized in existing settings assets, so those need checking after the switch. Callers that expect a float, or that cast the result, need a look elsewhere in the project. The unknown-name path should still warn and return 0. A test should confirm that a known name returns its exact int and that a missing name gives 0.